The web connection service still decompresses the incoming Permissions payload with a hard-coded SharpZipLib engine when it looks up a permission id. Callers are moving to the default payload compression, and a mismatched engine makes that call fail. The fix should make it read payloads with the same engine the rest of the service uses. The service class has also grown too large to work on, with a long tail of namespace imports and a stopwatch factory that no longer earn their place. It should be split so each area can be maintained and tested separately.

Today WebConnectionServiceImpl is a single class deriving from ServiceBase and implementing IWebConnectionService. It opens with a long block of usings left over from code migration, covering billing, clients, export XML, watermark files, trainees, templates, paging, unrecognized documents and more. It also holds a static AutoStopwatchFactory field. Next to GetAllPermissions sits a method that opens a UserRead unit of work and turns the incoming permission bytes into a Permissions object with PayloadHelper.CompressedBytesToObject(permission, CompressionEngine.SharpZipLib). It then asks IPermissionLoginRepository for the id through GetPermissionId.

That hard-coded engine is the concrete fault. The other side of these calls compresses with PayloadHelper.GetDefault(), and the new test host for the "IWebConnectionService" contract does exactly that for every reply. If the default engine is not SharpZipLib, this one method reads the bytes with the wrong codec and either throws or produces garbage before the repository is ever reached. I don't want to swap one literal for another. I'd rather the method ask the service which engine to use through GetCompressionType(), so the choice lives in one place that the other methods can share. I still need to check where that helper is defined and that it resolves to the same engine the callers use.

For the size problem I'm making the class partial rather than pulling pieces out into separate services. A new service would mean new contracts and new hosting wiring, and IWebConnectionService has to keep its shape for existing clients. With partial, the interface and the ServiceBase inheritance stay exactly as they are, and the address, lookup, file and other areas can each sit in their own file. This file keeps only the usings its remaining members need: CaptureThis tools, address connections, email, files, lookup, login, recognition and line items, statistics, domain entities, the address and file value objects, the base, address, authentication, email, line item and lookup repositories, NHibernate and unit-of-work, value lists, Workflow.Core.Util and ServiceBase. The rest go with whichever part needs them, or go away entirely.

The static AutoStopwatchFactory comes out of this file. I still need to check whether any member that stays here or moves to another part still refers to _autoStopwatchFactory. A duplicate declaration across two parts would not compile, and a dangling reference would fail just as clearly. The same care applies to every moved method: each part must carry the usings its code needs, and no member may be declared twice.

On edge cases, the decompression change affects only how the permission bytes are read. The unit of work type, the repository lookup and the try around the body stay as they are. A payload that is null or empty behaves as it did before, apart from which codec looks at it. Callers that still send SharpZipLib-compressed permissions would now break if the shared engine differs. So I should confirm that every client of this endpoint compresses with the default, and not only the ones the web services use.

A test should stand a host up behind the IWebConnectionService contract and send a Permissions object compressed with PayloadHelper.GetDefault(). It should then assert that the service decompresses it and passes the expected Permissions to GetPermissionId on a mocked IPermissionLoginRepository. It is also worth pinning down that GetAllPermissions still round-trips after the split, so that moving code between partial files has not quietly changed any contract member.